The battle `Services` object still holds a reference to the whole `BaseGame` that it never needs. This couples the per-battle services to the game object for no reason and keeps a back-pointer alive until teardown. Services should hold only the battle's own services, and its doc comment should describe it accurately.

Right now `Services.Initialize(BaseGame game)` stores `game` in a public `Game` property, and `Destory` clears it to null. Apart from that, `Initialize` only builds fresh `TimeService`, `ResourceService` and `InputService` instances. This is part of a wider cleanup that strips unused generated Entitas accessors and listener helpers. The `Game` back-reference looks like dead weight of the same sort. I'll drop the property and both of its assignments. `Destory` then becomes an empty method. I keep its misspelled name and the `Initialize(BaseGame game)` signature so callers such as `BattleGame.StartBattle` don't have to change. I also shorten the summary comment, since the claim about being dropped when the battle node is destroyed isn't something this class itself guarantees.

Before removing `Game`, I still need to search the project for any reads of `Services.Game`. Any that exist must get the game some other way or stop needing it. A build that compiles cleanly is the main check. A runtime smoke test should confirm that a battle still starts and the three services are non-null after `Initialize`.